The overload disambiguation in the VI compiler declares its wrapping case structure parameters as the source-model CaseStructure. The substitution helper builds that structure on the compiled dataflow diagram, so the declared type does not match what is actually passed. The disambiguation path should take the dataflow (Dfir) case structure so it agrees with the helper and works on the compiled graph.

Three methods on the disambiguation path take a `wrappingCaseStructure`: `UpdateToUseBestFitNodeAsync`, the method that marks overloads as being disambiguated, and `FindBestFitNode`. All of them type it as `NationalInstruments.VI.SourceModel.CaseStructure`. They also take a `NodeToCaseStructureSubstitutionHelper`, and that helper works entirely in Dfir terms. It replaces a Dfir `Node` on its diagram with a case structure whose tunnels are Dfir `Tunnel`s keyed by Dfir `Terminal`s, and it maps candidate terminals back through `ContentNodeTerminalToTargetNodeTerminalMapper`. The structure it produces is therefore the Dfir case structure, and a source-model type on these parameters is simply wrong. The compiler should not need the editor's model here at all.

The fix I'm choosing is to retype the three parameters as `NationalInstruments.Dfir.CaseStructure`. I'm keeping the fully qualified name because both namespaces define a `CaseStructure`. I'm not converting between the two models, since nothing in this pass needs the source-model object. The callers that create or forward the structure probably need the same retyping, and I still have to check them. I also need to look at whatever the method bodies do with the structure, such as reading its diagrams or tunnels, to make sure those members exist on the Dfir type. A test should wrap a node with several overloads, run disambiguation, and confirm that the winning candidate replaces the structure with its terminals wired through the right tunnels.